When a subgraph is attached to a project, the association edge points from the project back to the project itself, so the graph never records which identifiable the subgraph belongs to. The edge should link the project to the identifiable, so navigation and lookups reach the right element.

In AddSubGraph, I build an IdentifiableAssociation with Source and Target both set to the project and hand it to SolutionGraph.AddSubGraph. The method already takes the identifiable as a parameter but never uses it, so the edge is a self-loop on the project. Anything that walks from the project along association edges therefore lands back on the project rather than on the identifiable the subgraph describes. Afterwards the method updates the project's last write time, and that call can stay as it is.

The fix is to set Target to the identifiable and keep Source as the project, and to correct the comment to match. I could instead route the identifiable in some other way, but the parameter already exists and the edge type is meant to connect identifiables. I should check whether any callers or queries relied on the self-loop. I also need to know what happens if the identifiable passed in is the project itself. A test should add a subgraph and assert that the association edge's Source is the project and its Target is the given identifiable.